Price, markup and VAT calculations across the application round amounts through `DecimalRound` on a class called `LordaRel`. The name says nothing about rounding, so anyone reading net-from-gross or markup code has to look it up to know what it does. I want every monetary rounding call to go through a clearly named rounding helper. This should be a pure naming cleanup. Every computed value must stay exactly the same: net, gross, markup to 4 places, print totals and foreign-currency conversions.

In this file, `WyznaczCenyZNarzutu` rounds the purchase net to 2 places. It then raises that net by `Narzut` and adds VAT, rounding each step to 2 places. The markup branch rounds 100 × net and 100 × purchase to 2 places, subtracts, divides by the purchase price and rounds to 4 places. The gross-from-net and net-from-gross helpers also round to 2 places, and net-from-gross divides before it multiplies. All of these call `LordaRel.DecimalRound`. The same call appears in dialog markup code, form edit handlers, print VAT summaries and the purchase-price provider. The only problem is the name, which is unclear and hides the fact that this is the rounding used for money.

I plan to point every call site at `Zaokraglanie.DecimalRound`, keeping the same arguments and precision. I am not adding a local wrapper or an extension method per file. Scattered wrappers would leave the old name alive and split the rounding rule across several places. Whether `LordaRel` is removed afterwards or kept as a forwarder for any remaining callers still needs a look across the project. Any call left pointing at the old class would either fail to build or quietly keep the unclear name.

The main risk is a change in rounding semantics, not in the arithmetic. The midpoint rule, whether to-even or away-from-zero, must match what `LordaRel.DecimalRound` does today, and so must its behaviour with negative amounts. Otherwise half-grosz cases on invoices would shift. A test should pin down several values:
- gross 123.00 at 23 percent gives net 100.00;
- net 100.00 gives gross 123.00;
- purchase 10.00 and sale 12.50 give markup 25.0000;
- a midpoint value such as x.xx5 rounds the same way before and after the change, at both 2 and 4 places.